The dashboard logs page decides how to show a "Failed" scan result by comparing the log's scan module against an enum from another module family. That type mismatch keeps the page from building against the current scan types. It needs to compare against the right scan-module type. Failed results should still read plain "Failed" when no module applies and "Failed [module]" otherwise.

Right now, for Failed, MalwareFailed and SelraNixFailed, the code sets ScanResultString by checking eLog.ScanModule against SCANMODULEEXTERNAL.All. When they match it shows the bare red "Failed" text. Otherwise it adds the module name from GetScanModule(eLog). The sibling logs code is moving to SCANMODULE and SCANACTION in place of the processor-specific enums, so eLog.ScanModule is probably typed as SCANMODULE. Comparing it with a SCANMODULEEXTERNAL value no longer fits.

The "no specific module" case maps to SCANMODULE.NONE. I could cast instead to keep SCANMODULEEXTERNAL.All, but that would hide the type mismatch, and All might not share an underlying value with NONE. I still need to confirm that NONE is what gets stored for a failure with no module. A test should check that a failed log with ScanModule NONE renders only "Failed", and that one with a real module renders "Failed [module]". Other places that use SCANMODULEEXTERNAL probably need the same look.